The time-on-ice tests only build shift events in period 1, so nothing checks how a player who is never taken off the ice is credited once the game moves into a later period. The wanted rule is that an open shift is credited up to the last game clock only when that shift is in the clock's own period. A player left open in an earlier period should get no time and no shift from it. This needs a test so that the rule cannot break silently, since these numbers feed per-player statistics.

The test helper `Shift` always writes `Period="1"` into the Shift event, so every scenario in this class happens in the first period. The existing tests cover players going on and off, and a player with no shifts at all. None of them covers an open shift that is left hanging when the period changes, and none covers a game clock event in a later period. I want to cover that, and I need shift events that carry another period number to do it.

I'll keep the current `Shift(time, inOut, jerseys)` signature so the existing calls don't change. It will forward to a new overload that takes the period first and puts it into the event attributes. I'd rather do that than edit every call site or add an optional parameter, which would not sit well with the `params` array. The scenario is built with `GameXml.Doc`. #10 goes on at 100 in period 1 and never comes off. A Period event then moves play to period 2, #1 goes on at 0 in period 2, and a GameClock event in period 2 stops the clock at 300.

The assertions fix both sides of the rule. #10's open shift belongs to period 1, and the last clock is in period 2, so #10 must show 0 ToI and 0 shifts rather than some mixed-period amount. #1 must show 300 ToI and exactly 1 shift, credited up to the clock's time. If the shift were credited by time alone, without checking the period, #10 would get a non-zero value and the test would catch it. I'm not changing any production code here. Whether the current ToIFile logic already meets this rule is what the test will show, and if it fails, that code needs a look next.